Polling a system whose state has not changed should leave the data set as it is: the same row counts in every table, no row restamped with the poll's update number, and no errors. Today a controller without RAID information breaks this. Its RAID limits are looked up through an invalid handle, and its controller row is probably dropped by the poll. Other rows drift as well. A storage filter read back from its row cannot be written again, and a controller's version row keeps the patch and build numbers left by the previous component. These need fixing and pinning down with regression tests.

Right now the controller data constructor always resolves raidInfoHandle through GetAs, even when the handle equals InvalidHandle.Value. For a controller without RAID that lookup has no item to find. The table updater also has a gap. In its no-RAID branch it clears MaxDisksPerArray, MaxVolumesPerArray and MaxVolumesPerHBA, but it never writes the controller row again and never takes it out of rowsToDelete. Its own comment says so. On a first load the row is created earlier because Find returns null. On a later poll the existing row probably stays in rowsToDelete and gets deleted, which is the opposite of "unchanged". I want the constructor to fall back to an empty managed_RaidInfo when the handle is invalid. I want the no-RAID branch to call CreateOrUpdate and remove the row from rowsToDelete, the same way the RAID branch already does.

The same kind of drift shows up in two more places. StorageFilterData built from a DataRow does not read UpdateNumber. CreateOrUpdate then calls UpdateNumber.Value, so writing back an object read from its row throws. I will read the column, keeping it null when the cell is DBNull. For the Controller component, the version data sets MinorVersion and clears MajorVersion and VersionString, and PatchVersion and BuildVersion keep the previous component's values. Clearing both makes the row depend only on the controller.

For tests, the existing poll tests flip PollingSuspended and call pollWorker_DoWork directly. Another test file has its own private copy of that pattern. Neither copy holds the model's poll lock, so a background poll could run while polling is let through. I will move this into a single shared helper next to Start. It takes _pollworkerLock by reflection while it runs one poll, and the try/finally restores suspension. Reflection keeps the production field private. Widening its access only for tests would be the other obvious route, and I would rather not change the model's surface for that.

The main regression test starts from the sample system with raidInfoHandle set to the invalid value. It records the highest update number and each table's row count, polls once, and then checks several things. The error collection should be empty. There should be exactly one controller, "Controller0", with a null MaxDisksPerArray. Every table except Updates, which gains the poll's own row, should keep its count. No row's UpdateNumber should exceed the load's. The existing volume-change test gets a RowDeleting listener asserting that only "Volume0" is deleted. That catches a poll that deletes and re-adds everything.

There are other invariants I want pinned down while I am here, even though what the current code does for each still needs a look. A domain table should raise RowDeleting on delete and throw DataLockException once locked. Every IDataTableUpdater found by reflection should return a non-empty set of non-null rows from its own table. The NGSA and signature-feature helpers should return non-null rows. The polling manager should keep polling after a poll that throws, and stop polling after Stop. I check that with Interlocked and Volatile counters, a SpinWait with a 5000 ms bound, and two sleeps that compare counts. ConcurrentList.RemoveAt should throw ArgumentOutOfRangeException past the end and still remove a valid index.

The edge cases to watch are these. The UpdateNumber cast has to be a nullable int so that DBNull maps to null. The storage filter test builds its table by hand with a Feature primary key and checks that UpdateNumber 7 survives the write. The no-RAID controller's limits end up null on the row, while the constructor's ushort fields become 0 from the empty RaidInfo. The per-table assertion passes the table name as its message, so a failure points straight at the table that drifted.